When a control center is created, the native core may report recorders from its own thread straight away. That can happen before the core handle is stored, so the first recorders can be handled wrongly or missed. Every recorder the core reports, including those reported immediately, should be picked up reliably.

The constructor allocates the native impl and then assigns m_pNativeImpl->m_acc from NativeMethods.CreateCore. The NvrListAdd callback is passed into that call. The core can fire the callback on its own thread before CreateCore returns and the handle is written. HandleNvrListAddEvent needs m_acc to be set, so an early callback can see it unset. This is a race between the assignment and the first callbacks.

The callbacks run under m_mapMutex, and other handlers show that pattern. So I'll do the CreateCore call and the assignment while holding that same lock. Any callback that arrives early then blocks until m_acc is stored. This is the smallest fix and needs no queue or deferred start. Because C# locks are reentrant, a callback fired synchronously on the constructing thread would still run before the assignment. This only holds if the core reports from another thread, so I'll note that in a comment. Probably worth checking that HandleNvrListAddEvent really does take m_mapMutex. A test should have the core report a recorder immediately on creation and confirm it appears in the list.